The log-level enumeration that our logging calls pass is being tidied into a single, smaller set of levels. Today callers use a mix of overlapping uppercase names for the same severity: DEBUG and FINE for detail, INFORM and INFO for informational messages, plus ERROR and WARN. The SMO backup helper, the backup engine and the repository migration code all need to log through the consolidated levels, so the solution builds and each message lands at a consistent severity. Message text and logging behaviour should otherwise stay exactly as they are.

In this SMO backup class, every logging call passes an old-style eLogLevel member. The percent-complete handler, the completion handler, the backup start message and the start and end of VerifyLogBackup all log at DEBUG. The missing-file warning in VerifyLogBackup logs at ERROR, and the "Verifying log backup from path" line logs at INFORM. Once the enumeration only offers the consolidated names, these references will no longer compile, so each call site has to move to its new equivalent.

The mapping follows the meaning, not the spelling. DEBUG and FINE are both fine-grained tracing and go to Verbose. INFORM and INFO are both informational and go to Info. ERROR becomes Error and WARN becomes Warning. I could keep the old names as deprecated aliases in the enum to avoid touching callers. I don't want that, because it keeps two names per severity, and that duplication is the mess being removed. Updating the callers directly leaves one spelling per level.

Only the level argument changes. Format strings, arguments and control flow stay the same. In VerifyLogBackup, a missing backup file is still only logged, at Error, and verification still runs and reports its own failure through SqlVerify. The completion handler still logs args.Error.Message when it is present. I need to keep the odd "is complete..." concatenation and the spacing quirks untouched, so log output stays byte-for-byte the same apart from the level.

Other files need the same treatment. The backup engine's log-backup quiesce path uses FINE and INFO, the VDI backup code uses DEBUG, and the repository migration's LogUtility.WriteLog calls use WARN, ERROR and DEBUG. While I'm in those files I'll drop using directives that no longer resolve or aren't needed. I'll also simplify the SmSqlHelper.SmSqlHelper qualification on the datetime format constants to SmSqlHelper, now that the namespace import is gone. The rest of the solution probably has more callers of the old names, and the compiler will list them. I should still check any place that converts levels to strings or numbers, such as config thresholds or log sinks, since a rename there could change filtering.

Compilation is the main check. Beyond that, a test with a capturing logger should pin down the severities for VerifyLogBackup. It should see "Starting VerifyLogBackup" at Verbose, the missing-file message at Error when the backup file is absent, and the path message at Info. Progress messages from BackupOnPercentComplete should be at Verbose. The test should also assert that the message text is unchanged.